Extracting a package whose entry names contain non-ASCII Latin-1 characters, such as "café.msp", produces files with wrong names, because bytes above 0x7F in the name come out as garbage characters. Entry names must read back exactly as stored, with each byte taken as its Latin-1 character, so that those files land under their real names.

SByteArrayToString turns the sbyte name buffer filled by unzGetCurrentFileInfo into a string with (char)array[i]. For any byte at 0x80 or above, the sbyte is negative. The cast then sign-extends, so "é" (0xE9) becomes U+FFE9 instead of U+00E9. The fix is to go through byte first, (char)(byte)array[i], so each byte maps to its Latin-1 code point. A zero byte still ends the string, as in ByteArrayToString. I am not adding an Encoding here: these helpers already work byte by byte, and a plain unsigned cast is exactly Latin-1.

While I am here, both helpers build the StringBuilder as new StringBuilder(0, length). That makes length a hard maximum capacity. I believe .NET rejects a maxCapacity below one, so an empty array would throw. Since at most length chars are appended, passing length as the initial capacity is enough, and I update the doc comments to match. The test package builder has to write Latin-1 names. An extraction test should then check that "café.msp" comes out under that name with its content intact.